The spawn and instantiate helpers in LoadTools name the object they create differently in each method. One uses "a", another "enemy" even though it loads any prefab, and the UI helper uses "temp". The UI helper also casts twice, once with "as GameObject" inside the Instantiate call and again outside it, which adds clutter for no benefit. I want the local names made consistent and descriptive across these helpers and the redundant cast dropped, with no change in behaviour. That makes the file easier to read and maintain.

The pooled helpers fetch a Transform from PoolManager.Pools[pool_name].Spawn(name), take its gameObject, set the world position, and parent it under node when node is non-null. One of the pair returns the object and the other returns nothing. Both call the result "a". The Resources-based helper instantiates the loaded object at pos with Quaternion.identity and calls it "enemy", which misleads because nothing about it is enemy-specific. CreateUIPrefab loads the prefab, instantiates it with an extra outer cast, parents it, sets anchoredPosition, and resets localScale to one. It calls the result "temp" even though that object is the return value. None of these names signals what the variable holds, and "enemy" points the wrong way.

I'm renaming all of them to "go", the usual short name for a GameObject in Unity code, so every helper reads the same way. I considered more specific names per method, but the methods are generic, so a uniform neutral name fits better. In CreateUIPrefab, when Instantiate is given a GameObject it already returns a GameObject, so the outer "as GameObject" is dead weight and I'm removing it. I keep the inner "as GameObject" on Resources.Load, because that is the one cast that sets the argument type.

Behaviour must stay identical. The existing comments still apply. The load result in CreateUIPrefab stays unchecked, and the ordering and SetParent calls do not change. Each name is local, so no other file is affected. The order of the null check after SetParent in the Resources helper stays as it is, since reordering it is outside this cleanup. A test only needs to confirm that each helper still spawns at the requested position under the given parent, and that the UI prefab ends up with the requested anchoredPosition and unit local scale.